Language pack updates are sometimes not offered when they should be. A pack version is a "version.revision" pair, but the update check and the pass that keeps one pack out of several duplicates both read it as a decimal number. Revision 10 then counts as older than revision 9, because 1.10 reads as 1.1. Newer packs can be skipped, and the wrong duplicate can survive. Versions need to be compared part by part as whole numbers, so that a pack newer than the one on the radio is reliably offered and kept.

When building the available language pack info, the code walks each CS_LANGPACK_TYPE on the radio. It takes the version text from the second child and turns it into a double with Convert.ToDouble. It does the same for each matching pack on the PC and offers the PC pack when the radio's double is smaller. The duplicate-removal loop elsewhere does the same: it parses CS_LANGPACK_VER from both nodes as doubles and replaces the stable node when old <= new. The fault is treating "version.revision" as a decimal. Two-digit revisions break the ordering, because 1.10 becomes 1.1 and sorts below 1.9. Trailing zeros are also lost, so "1.10" and "1.1" compare equal.

I'll keep the version as a string and add a small comparison helper, CompareLangPackVersion. It splits both strings on '.' and parses each part as a long with the invariant culture. It walks up to the longer part count, treating a missing part as 0, and returns at the first difference with the sign convention of CompareTo. I considered System.Version, but it rejects a bare "1" that has no revision, and I'd rather not depend on the text always having two parts. A hand-written part loop is short and keeps "1" equal to "1.0". Leading zeros drop out, so "1.09" equals "1.9", which I think is right for integer revisions. Malformed or empty text still makes Convert.ToInt64 throw, much as Convert.ToDouble did before. I'm not changing that here.

The radio-side variable changes from double to string, starting empty. The PC-side comparison becomes CompareLangPackVersion(radio, pc) < 0, so the "offer when the radio is older" meaning stays the same. The duplicate loop in the other file switches to the helper with <= 0, keeping its tie behaviour where the later duplicate wins. Its double locals go away. The helper is private static here and is called from that other file too, so the two are probably parts of the same class. I'll confirm that, or widen the access if they aren't.

A test should pin the exact case the double comparison gets wrong. It would install a single es-us pack file with a given version and revision, open a codeplug against an in-memory radio, and ask for the available pack info. It should then feed that back through AddLangPackRequest and check that a pack one revision newer than the radio's is offered and accepted. Cases that cross from revision 9 to 10 are the ones worth covering.